The tests list the ten cache-symbol combo boxes by hand in more than one place, so adding or renaming a symbol box means editing every copy, and one missed copy lets a test quietly skip a box. Also, the check after reopening the window with "use Geocaching-specific symbols" saved only confirms that the Unknown box is disabled. It should confirm that all ten are disabled.

At present the start-up test in Form1Tests builds a local array of the ten symbol combo boxes (Traditional through Other) to assert that each holds 67 items. RuleTests builds the same array by hand to assert that every box is disabled after a conversion. Later in Form1Tests, the window reopened from saved settings checks only .cboUnknownCacheSymbol.Enabled. It never checks the other nine, even though chkUseGeocachingSpecific is checked there. The duplicated literal is the root cause. It is tedious to repeat, and the second window's check covers only a single box.

I'll put one read-only property on TestWindow that returns the ten boxes from its Window. Both test classes can then use that property in place of their local arrays. For the restored window I'll assert that every box in Second.SymbolBoxes is disabled. I'm choosing a property on the helper over a shared module-level array because the boxes belong to a particular window instance, and the test needs Second's boxes, not Test's. The order and membership must match the current literal exactly so the 67-item assertion covers the same boxes. Other tests that enumerate the boxes probably exist and are worth a search, so they can switch over too.